The constructor of NativeCertificateInfo uses opaque local names like num and num2 for the buffer size and the GetAdaptersInfo return code. That makes the retry-on-111 and error-throwing logic hard to follow. Rename the locals to say what they hold, with no change in behavior.

Right now the constructor seeds an int with NativeCertificateInfo.StructSize and passes it by ref to IpHelperMethods.GetAdaptersInfo along with p. It keeps the returned code in a second int. If that code is 111, it calls ReAlloc with the size the call wrote back, then calls again. Any nonzero result afterward becomes a CSystemException. The logic is fine, but num and num2 hide that one is an in/out buffer size and the other is a status code. That matters most at the 111 check and the throw. I'm naming them bufferSize and status.

This is a pure rename. The literal 111, the single retry, and the exception type all stay as they are. Calls, order, and ref semantics don't change, so behavior is identical. No test should need to change. Existing coverage of the constructor only has to keep passing. Nothing outside this method refers to these locals, so no other code depends on the rename.